The shared helper that fills the saved-file-path combo boxes is called `AdjUI_FilesLoactionList`, and "Location" is misspelled. Every form that loads paths repeats the typo. I want it renamed to the correct spelling everywhere so that searching for it works and the name reads properly.

In this form's config loading, `CaUtil.AdjUI_FilesLoactionList` runs twice. It fills `cboBox_Path_Program` and `cboBox_Path_Dump` from `cfg.FilePaths`, with keys taken from `Isp_FilePathId`. Nothing is wrong with the behaviour; the only problem is the misspelled name. I'm doing a straight rename to `AdjUI_FilesLocationList`. I'm not keeping an obsolete alias, because the helper lives in our own `CaUtil` and every caller is in this solution. That means the declaration in `CaUtil` has to change too, and so does every other caller: the other ISP forms, the HW setting forms, the ROM update form and the utility form. If any caller is missed, the build fails, and that is the check I want.

While I'm making this kind of cleanup, other misspelled identifiers can be corrected as well, such as `GenImage_Updata`. Arguments, key strings and call order all stay the same, so saved configs still load into the same combo boxes. No new test is needed beyond a clean compile and a quick check that the path lists still fill in.